The Boolean styles dialog has no single way to tick a style checkbox from the current style value. It also carries no unit-name registration like the other editor units. Each box should show checked exactly when all the style bits it stands for are present in the value.

Each checkbox in TBooleanStylesForm names the style it stands for through its Tag. LoadControls has to reflect FValue onto those boxes, and there is no shared routine for that. Some styles probably span more than one bit. A simple nonzero test on FValue AND Tag would wrongly tick a box when only part of its bits is set. So the test I want is that the masked value equals the whole tag. I read the tag through Convert.ToInt32 and cast FValue to int. A Tag of zero would always show as checked, so that case still needs a look. I'm writing this as an internal helper that takes the checkbox, rather than repeating the expression per control, so LoadControls can call it for each box.

The DateTime and Number styles forms need the same helper. The Number form also needs a radio-button form that matches when FValue equals the composite style exactly. I also add the TUnitNameAttribute "Torlanor.FTEditor.BooleanStylesForm" to the class, matching the other units. A test should pin down the partial-bit case (box unchecked), the all-bits case (box checked), and that single-bit styles behave as before.